The GUI tests that drive the setup form through its file dialogs under Mono break when more than one test runs in a session. Each test uses its own throwaway temp folder and deletes it afterwards, but Mono's file dialog reopens in the folder it was last used in, so the next test's dialog starts in a folder that no longer exists and fails. Mono also shows the same dialog form again on a later click, which the helper then treats as already answered. Tests should run reliably one after another, with every dialog answered and starting in a folder that exists.

Today Bediener gives each instance its own Arbeitsordner, a fresh GUID-named folder under the temp path, and deletes it in Dispose. Dialogs are answered from the takt timer. Each dialog form that has been handled goes into beantwortet, so a closing form is not answered twice. The handler then calls PerformClick on the Cancel, Accept or message box button directly, inside the tick.

Under Mono this goes wrong in several ways. The file dialog remembers the last folder it was used in and starts there next time. After the first test's Dispose removes its temp folder, the next test's dialog opens in a missing folder and fails. Mono also reuses the same DialogForm instance across clicks, so a later Klick would find that form already in beantwortet and never answer it. Clicking synchronously inside the tick means any dialog opened by that click runs while we are still in the tick handler. It should instead be answered cleanly by a later tick.

I could keep per-instance folders and just point the dialogs at each new one. But the remembered folder would still be a deleted one whenever a dialog is not explicitly redirected. So I make Arbeitsordner a shared folder, "arbeit" under Programmordner, and stop deleting it in Dispose. To start from a clean state, the constructor deletes it recursively if it exists and then recreates it. I also set InitialDirectory on the form's OpenFileDialog1 and SaveFileDialog1 to that folder, since that is where a user would go first. For the reused form, beantwortet is cleared at the start of each Klick. A fresh click may legitimately show the same form object again, while within one click the set still guards against answering a closing form twice. Every button press goes through a small Klicken helper that posts PerformClick with BeginInvoke, so the click runs after the tick returns.

Edge cases: files left over from an earlier run are swept away by the delete at construction. Because the folder is now shared, tests that run in parallel would trample each other. I still need to check that the test runner runs these GUI tests one at a time. The folder also now stays behind under the program directory after a run, which seems acceptable. Anything referring to Arbeitsordner through an instance still compiles in VB, but it now reads the shared field.

Tests should pin down that several dialog-driven tests pass in sequence in one session. Examples are loading an example file, then loading again with a changed value, and checking that the messages and form state come out as expected each time. They should also show that a second Klick on the same menu item is still answered rather than hanging on the reused dialog.